The recipe engine and its helpers use names that hide what the values mean. Examples are a counter called after PDM that really counts rows whose base code starts with "151", one- and two-letter names in the quantity-merge path, a snake_case local among camelCase ones, a numeric conversion helper named "Num2", and loop variables numbered s1/s2 or head5. This makes the merge and majority-rule logic hard to review and easy to misread. I want these names to say what they hold, with no change at all to how recipes, stock cards or the output sheets come out.

Today `Run` counts the rows whose column 2 starts with "151" in `pdmRows` and counts those that also have column 40 filled in `op40Rows`. It sets `useCol40` when the ratio is at least 0.5. The name `pdmRows` suggests some other source, but the loop only filters on the "151" prefix, so I'll call it `rows151`. In the same method the head quantity is in `mm`, which reads like millimetres even though it is a quantity that defaults to 1.0. The name `mmikt` keeps the Turkish "miktar" sense used elsewhere, for example `defaultMikt`, and stops the unit confusion.

The merge branch of the recipe-adding code is the worst to read. It has `ei`, `ex`, `na` and `ma` for the existing index, the existing row, the old quantity and the incoming quantity. The logic is subtle. Falsy quantities become 0.0, and strings that parse after swapping comma for dot become doubles. Two numbers are summed, two strings are concatenated, and a mix leaves the stored value alone. Single letters make that easy to get wrong. I'm renaming them to `existingId`, `existing`, `oldQty` and `newQty`. The branch structure, the `mergeLog` text and the returned index stay exactly as they are, so later children still attach to the first row.

`Py.Num2` is just `Convert.ToDouble` with the invariant culture, and the "2" carries no meaning. Renaming it to `Float` matches the Python-flavoured helpers around it, like `Str` and `Truthy`. A rename means every caller has to move at once. Those are the quantity sum in the merge, the `raw` branch in `HammaddeMiktar`, and the density loader in the configuration reader. I should search the whole project for any remaining `Num2` so the build doesn't break. I'm choosing a straight rename over keeping `Num2` as an alias. An alias would leave two names for one thing, and that is the confusion I'm trying to remove.

The smaller items follow the same aim. `length_mm` and `weight_kg`, the out-variables from `Conversions` in the stock row builder, become `lengthMm` and `weightKg`. In the sheet-writing code the two foreach loops over `engine.StockData` and `master` use `s1` and `s2`. I'll use `s` for both. Their scopes are sequential, so C# allows it, but I need to check that no local named `s` already exists in the enclosing method, since a shadowing local there would fail to compile. In `WriteInstr`, `head5` becomes `head`, and I'll check that nothing else in that method already uses that name.

Nothing observable should change. The 0.5 threshold, the fallback to column 13 when there are no 151 rows, the MM/KG units for 150.02 and 150.03, the `Atlanan`/`Eklenen` counting and the accounting-code fill into columns 16 and 17 are all untouched. The risk is only a missed reference or a silently captured variable. Careful compiling and a read of each renamed scope should catch both.

Tests should pin the behaviour so the rename is provably neutral. For the majority rule, exactly half of the 151 rows with column 40 filled should choose column 40, and no 151 rows should fall back to column 13. For merging, "2,5" merged with 1 should give 3.5, two non-numeric strings should concatenate, and a mixed string and number should keep the old value. A missing or non-positive hammadde quantity should fall back to the row quantity. Density values from the configuration should still load as doubles.